The spawn code across the game scripts stores freshly instantiated objects in misleading locals such as rotar, rotar0, girar0303 or Square. The names suggest rotating or squares, not what was spawned, which makes the code harder to read and maintain. Rename these locals to say what they hold, for example a new deer, blood or bullet, without changing any spawn behaviour or object names.

In generadorDeCiervos, when generarCiervo is set, the code clears it and checks enPosicion against 1 through 4. Each branch declares its own local (rotar, rotar0, rotar02, rotar03), assigns it the result of Instantiate on ciervoZ1 to ciervoZ4 at the generator's position and rotation, and sets its name to "ciervo", "ciervo1", "ciervo2" or "ciervo3". The names have nothing to do with what the code does, and the numeric suffixes are unclear. Because each if block is its own scope, I can use a single name, nuevoCiervo, in all four. I will also fold the declaration and assignment into one line. Pulling the prefab choice into a shared helper is not worth it for this cleanup. The prefab, the transform and the assigned name strings stay exactly as they are, since other code probably looks these objects up by name.

The same pattern shows up in other scripts: enemigo, generadorDestello, generadorEnemigos, objetoExplosivo, misilJugador, detecorZonaImpacto, disparadorCazador and pruebaAnimacionesSoldado. Each gets a name for what it spawns, such as nuevaSangre, nuevaExplosion, nuevoRadio or nuevaBala. Several generators probably still need a look. This is only a rename, so the check is that everything compiles and that the spawned objects keep the same names and positions.